Several public members on the room class have misspelled names: the per-entity outgoing message buffers are called "Entiti…", the upgrade broadcast and append methods are called "Upgade…", and the bot roster generator is called "Ramdom…". The typos show up in every caller and in doc comments. They make the code harder to search and read. Please correct these names throughout the server so that every reference, including comments, uses the proper spelling. Behaviour should not change.

The room exposes EntitiNetBuffer and EntitiNetBuffer_old as properties. The constructor fills each slot with a pre-created 20-byte message. The all-players command resets LengthBits on both buffers for each tank, writes the tank into them through NetWrite_old and NetWrite, and then picks one array per player by comparing player.ver against SERVERSETTING.SERVER_VER. The same command calls NetWriteUpgadeInfo to batch upgrade data for every tank. The upgrade command and the tank class call OnUpgadeInfo, once on boss creation and once after a heal. MakeRamdomBotData is named in the roster doc comments. The only problem here is the spelling. Nothing is broken at runtime.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and these are internal server members, so a single clean name is better. That means I need to update every reference in one pass: the property declarations and constructor initialisation, the all-players command, the upgrade command, both OnUpgradeInfo call sites in the tank class, and the doc comments that mention OnUpgadeInfo and MakeRamdomBotData. Any remaining references to MakeRamdomBotData, such as an admin or startup path, still need a search. The same goes for anything reflection-based or serialized that might depend on these names, though that seems unlikely for properties and methods.

The compiler is the main check, because any missed code reference fails the build. Beyond that, a test should confirm that the all-players packet still carries the same bytes for old and new client versions, and that the upgrade packet still writes the 9-bit uid followed by the 8-bit level. Both should be unchanged by the rename.